The Comet X-ray source host raises its status and error notifications from several polling threads, one per PLC variable. When two variables change at nearly the same moment, their pushes can interleave. An older status snapshot can then arrive after a newer one, so subscribers such as the warm-up progress view may settle on stale data. The last StatusChanged notification must always reflect the newest PLC state, whichever thread triggers it.

Today OnValueChanged runs on whichever polling thread saw the variable change. It checks whether the variable is XrayOnStat or one of the ErrorVariables and pushes XRayStateChanged or ErrorOccurred. It then always calls BuildStatus and pushes StatusChanged. Nothing serializes this. If thread A builds its snapshot and thread B then builds and pushes a newer one, A's older snapshot can go out last. Anything that keeps "the latest status", like a progress calculator, ends up on the wrong value. The existing _lock probably guards the variable dictionary and connection state. Reusing it for the whole push sequence would hold it across the _push callbacks into the host, which risks deadlocks or stalls in unrelated reads and writes.

So I'm adding a separate _pushLock and wrapping the whole read-then-push body in it. Snapshot and push then happen as one unit per change, and the final push reflects state read after every earlier push finished. The _variablesConnected early return stays outside the lock because it is a cheap gate. The error check reads the variable under the lock too, so the hex value tested against "0000" and the value in the message come from the same serialized window. They still come from two separate Read calls, though.

For tests, the warm-up case should set warmup=1 and 40 kV first and wait until ReadSystemStatus shows 40 before subscribing. It should then assert that progress reaches 20 and later completes. The subscriptions in the tests probably no longer need the `true` flag that Prism's Subscribe accepts. That still needs a look.